In the speaker discovery screens, the variable that holds the placeholder logo view is called `volume`. That name is misleading because the view is a logo shown when no speakers are found, not a volume control. Local names should say what each view is, so the code reads correctly and is easier to maintain.

In `NoSpeakersDiscovered` and `SpeakersDiscovered` I look up the view with id `mainSpeakerPlaceHolderLogoFullColor` as a `DorbevexTextView`. I store it in a local called `volume`. The first method makes it visible and sets the description to `SpeakerListDemo`. The second hides it with `ViewStates.Gone` and sets the description to `SpeakerListAvailable`. The behaviour is correct. Only the name is wrong, and it suggests a volume control, which will mislead anyone reading either method. I'll rename it to `placeholderLogo` so it matches the resource id.

This is a purely local rename, so the lookups, visibility states and strings all stay the same. I could pull the shared lookups into a helper, but that goes beyond a naming cleanup. Other files have similar locals with sloppy names, such as `DorbevexTextView` (which shadows the type name), `autsleeplabel` and `ifiStrengthTxt`. Those get the same treatment alongside this. Nothing new needs a test; the existing visibility behaviour on discovery should simply stay the same.